In the user forum, the "more" button never brings up older comments. Once a thread holds enough posts to need paging, tapping it does nothing and no further page is requested. Users should be able to load earlier comments, and a test should guard that behaviour.

The forum panel attaches its children under their layout ids: btn_e00 and btn_e01 from m_ButtonList, plus sousin. m_MoreButton is deliberately left out, and the comment says so. Because of that, it is probably never wired to its "btn_more" layout object, and its tap never reaches the handler that should request the next page. The simplest fix is to attach it with AddChild("btn_more", m_MoreButton) like its siblings and drop the outdated note. Special-casing it somewhere else would be more work for no gain. A layout class elsewhere also needs its Awake marked override so it properly overrides the base.

For the test, I write 31 comments through the compose flow, enough that the list probably pages. Then I tap where the more button sits and check the last three /quiz/user_forum/ requests: a write, then a show, then a second show. That second show comes only from the more tap, so it pins the fix. Comparing paths only, with everything after the first space split off, keeps the test independent of paging parameters.